When copying the share link to the clipboard or opening it in the browser fails in the share helper, nothing happens. The user sees no feedback at all. The failure should be reported in the status area with the reason, so the user knows to retry or copy the link manually.

Today the copy command calls System.Windows.Clipboard.SetText(ShareUrl) and then sets a success status. The open command calls Process.Start with a ProcessStartInfo on ShareUrl and UseShellExecute. Both sit in bare catch blocks that swallow everything. The clipboard can be locked by another process, and no browser may be registered. In either case the UI stays silent, and the user can't tell whether anything happened. This view model already has SetStatus with an error flag, and the copy path already uses it for success. The simplest consistent fix is to catch Exception and report "Не удалось скопировать ссылку" or "Не удалось открыть браузер" with ex.Message, passing true as the error flag.

I'm keeping the status bar here instead of a tray notification, because this view already shows its own status. The tray-menu web link and MainViewModel's copy and open helpers get the same treatment through their own notification channels. For MainViewModel that means OpenLink can no longer be static, since it has to raise ShowNotificationRequested. A test should simulate a throwing clipboard or Process.Start. It should check that the status text carries the error message with the error flag set, and that the success status is not set when the copy fails.